Code that reaches the workbook's default font and default cell style goes through accessors named `lgx()` and `lgp()`. Those names say nothing about what they return, so anyone reading the report layout code, the renderers or the importers has to look them up before they can follow something like a header-band font size calculation. These accessors should have names that describe their purpose. Every caller across the project should move over to the new names with no change in behaviour: the same font, the same style and the same measurements as today.

In the report layout code, the heading-band drawing asks `workbook.Worksheets().lgx()` for the font it measures with. It does this when sizing the heading box through `MeasureTextBox`, when building the scaled `wc.FontDescriptor` from the font's name, rounded size and style, and when measuring each column and row label with `MeasureTextWidthPixels`. Further down, the conditional-style merge passes `workbook.Worksheets().lgp()` to `ApplyGuardedProperties` as the fallback style. The code around these calls reads fine. The trouble is only that `lgx` and `lgp` are opaque. The call sites and an existing comment elsewhere ("takes the style from lgp") show that they mean the default font format and the default cell style.

I'll rename the accessors on the worksheets or workbook object to `GetDefaultFont()` and `GetDefaultStyle()` and update every caller. I'm choosing a real rename over a thin wrapper that keeps the old names alive. A wrapper would leave two names for one thing, and readers would still meet `lgx()` all over the codebase. While I'm touching these classes, I'll give the same treatment to the neighbouring unclear names that other callers use. `GetShapeSet()` becomes `GetMergedRegions()`, because the callers search it for the merged region that holds a cell. `method_56()` becomes `GetDifferentialFormats()`, because it is indexed by conditional rule index. `lgq(style)` becomes `AddOrReplaceNamedStyle`. I'll confirm each of these meanings against the implementations before settling on the names.

This must be a pure rename, so the arithmetic stays exactly as it is. The font size still comes from `GetFontSizeRounded() * scale[1]`, floored at 2 through `Math.Max` and truncated by the `int` cast. Labels are still centred, and the text baseline still sits `font.GetDescent() * scale[1]` above the box bottom. The font descriptor calls the accessor three times in a row. I could hoist it into a local, but I'll leave the calls where they are so the change stays mechanical. One comment talks about `font.method_2` while the code calls `GetDescent()`. That wording is out of date, but it doesn't affect behaviour.

Other callers need the same update: the XML import font-name comparison, the styled page creation, the renderer's `GetScaleFactors` and header style resolution, the measurement code, the text measurer's default font, header/footer format copying, and the style reader's default-style handling. In the measurement code there is a bare statement calling `sheet.GetPageSetup().lgp()` whose result is discarded. I'll rename it and keep it, because the accessor may have side effects such as lazy creation that I'd want to check before dropping the call. Any interface or partial class that declares these members, plus any reflection or serialization that relies on the member names, needs a look too. The compiler will catch the direct callers.

Testing should show that nothing moved. That means the same heading box size and the same font descriptor name, size and style for a known default font. The size floor needs pinning down: 11 × 0.75 gives 8, and 11 × 0.1 gives 2. A conditional format merge should still fall back to the default style. Merged-region lookup should give the same results both at or below the 1024-region threshold, where it scans linearly, and above it, where it uses the row index.